The sound helpers in GameAudioManager each copy their clip field into a throwaway local called n and then pass that local straight on to PlaySound, PlayMusic or StopMusic. This adds noise to every method. PlayBGM is worse: it declares n and never uses it, which probably produces a compiler warning. I'd like these methods cleaned up so each reads as a direct call on the field it plays. Behaviour must not change at all, including which clip is chosen, when the sound setting gates playback, and how the BGM volume is set.

Each public helper in this class follows the same pattern. It checks SaveStatic.GetSound() and, if that is true, assigns a clip field to a local named n and hands n to the base-class call. Most helpers call PlaySound with a second argument of true. PlayEnergyBall-style methods use PlayMusic or StopMusic with energyBall. PlayShoot and the enemy-hit method pick an element with UnityEngine.Random.Range(0, array.Length) before assigning. PlayBGM skips the sound check, declares n = bgm, and then uses bgm directly for bgmName and PlayMusic, so its local is dead.

No bug exists here. The local only adds a line per method and a name that tells the reader nothing. In PlayBGM it is an unused variable that the compiler probably flags. That makes the file longer and harder to scan than it needs to be.

The simplest fix is to inline the field or array expression into the call and delete the local. One alternative is a shared private helper that takes a clip and wraps the GetSound check and the PlaySound(clip, true) call. That would shrink the file further. However, it changes the shape of every method, and it does not fit the music cases or PlayBGM, which has no gate. I keep this a pure tidy-up so anyone reviewing it can confirm at a glance that nothing moved. PlayBGM keeps its existing lines, assigning bgmName, calling PlayMusic(bgm), and calling SetBGMVol based on SaveStatic.GetBGM(). Only its dead local goes.

The random-pick methods need a second look. Moving shootSounds[UnityEngine.Random.Range(0, shootSounds.Length)] inside the PlaySound argument list keeps the order of evaluation the same. The index is computed once, and the pick happens before the call, just as it did through the local. The integer overload of Range excludes its upper bound, so the index stays valid for a non-empty array. An empty array would fail the same way before and after, and I'm not changing that here. The brace placement in PlayShowWarnningBoss is odd, but the body stays inside the if, so the gating is unchanged. I leave the misspelled method and field names alone because renaming them could break callers or serialized references elsewhere.

Nothing outside this file should need to change. All public signatures stay the same, and the base-class methods receive exactly the same arguments. The inspector-serialized fields are untouched, so scene and prefab data should be unaffected.

A test would mostly confirm that behaviour is the same. With sound enabled, each helper should pass its own field to PlaySound with true, or to PlayMusic/StopMusic for the energy-ball pair. With sound disabled, none of them should call the base class. PlayShoot and the enemy-hit helper should only ever pass an element of their arrays. PlayBGM should still set bgmName to bgm, start that track, and set volume to 1 or 0 according to GetBGM. A clean compile with no unused-variable warning in PlayBGM is also worth checking.